Two read-only getters in the font layout code, the baseline one and the full ascent-plus-descent one, each store their result in a throwaway local just to return it. The code should be tidied so each getter returns its value directly. What the getters return must stay exactly the same.

Each getter reads a font metric from m_aFont.Afm. The baseline one uses FontBBoxTop. The other uses FontBBoxTop minus FontBBoxBottom. Each then scales the metric by m_nFontSize over 1000 and subtracts the result from m_nTop. Both put that value in a float local (nBase and nFullAscentDescent) and return it on the next line. The local adds nothing. The comments already explain the arithmetic, so I want the expression to be the return statement itself. I am not making a larger change, such as a shared helper for the scaling, because this is only meant as a cleanup.

The one subtle point is the conversion. Today the value is converted to float when it is stored in the local. Without the local, it is converted to the property's declared return type. That type is probably float, and I still need to check it so that nothing changes silently. The arithmetic and the order of operations stay the same. A test should confirm the examples in the comments: at 12 points, a bbox top of 750 puts the baseline 9 below Top. With a bottom of -250 and a top of 750, the full box lies 12 below Top.